The Kulhavy shaft-friction method class still uses old enumeration member names: `Quote` for the unit-measure type of elevations, and `Alto`/`MoltoAlto` for the compaction level. The shared enumerations have been renamed across the pile-method classes, so this class has to use the new names. That lets it build again, and its reports then format lengths the same way as the sibling methods.

In the report text, the Kulhavy method prints the critical elevation zc and the elevation of interest z_100 through `par.Inserisci`, tagged with `UMisConvenzioni.Tipologia.Quote`. The sibling methods are being moved to a consolidated set of tipologie. Elevations such as zb and zc in GeoPaloMetQbAgi, and diameters in Bustamante-Doix, go to `Lunghezze`, and soil stresses go to `Tensioni`. So zc and z_100 here should become `Lunghezze`. The other choice that suggests itself is `Nessuna`, which the cohesive Qb method uses. `Lunghezze` matches the elevation handling in the Agi method, so I pick it. Whether `Quote` still exists in the enum needs a look. If it does not, this class will not compile.

The compaction selection maps the two highest `Util.Scala5Valori` levels to `TipoCompattazione.Significativa`. Those members are probably now named `LivelloAlto` and `LivelloMassimo`. I need to confirm that these really are the top two values, so that the mapping stays the same. A test should check that those two levels give Significativa and every other level gives Trascurabile. It should also check that the zc and z_100 sentences render in the length unit of the report conventions.